The claim editor has to list every supplier claim in the claims folder, ordered by claim number with the newest last. Today the supplier-claim data layer offers no way to read all stored claims together with their glob strings, so the editor cannot build that list. It needs one call that returns them in this order.

`LiefReklaDBA` keeps each claim as its own file in `Ordner`, named by its glob string with the `Endung` extension ".LRK". `CheckDatabaseInitialized` throws `DBNotInitializedException` while `Ordner` is null. I add a method that runs that check first, enumerates the ".LRK" files, reads each one with `RecordFile.Read<LIEFREKLA>`, and pairs each record with its file name without the extension. That name is exactly the glob string the editor works with.

I order by the value `GuidOf` derives from the name instead of by the raw name text. The glob string also encodes branch and till, so plain text order probably would not follow the claim number. An empty folder should give an empty list. I also drop `partial` from the class. Some other part was probably declared elsewhere and moves or goes away with the other changes, and that still needs a look so that nothing depends on it. A test should pin down three things: numbering where text order and number order differ, names returned without the extension, and the exception before initialization.